The daily bonus logic in Platform, in GetBonusCount and SetBonusCount, is hard to follow because its local variables are misnamed. Values called serverDay and localDay actually hold raw timestamps: the current server time and the time of the last bonus read from bonusTime. Only after division by XDAY do they become day indices. Anyone checking the day-difference calculation or the stored BonusTime value can easily misread it. The variables should be renamed so the code says what it holds, with no change to how bonuses are counted, stored or logged.

Both GetBonusCount and SetBonusCount start by calling GetServerTime() and bail out if it is not positive. They then parse the stored bonusTime string as a long, falling back to the server value if parsing fails, and compute days as the difference of each value divided by XDAY. The variables holding these values are called serverDay and localDay, but neither is a day count. One is the raw server timestamp, and the other is the timestamp of when the bonus was last granted. Writing serverDay.ToString() into bonusTime and PlayerPrefs makes it look as if a day number is persisted, when a full timestamp is. That mismatch is the whole problem here. The arithmetic itself is fine.

I'll rename serverDay to serverTime and localDay to lastBonusTime in both methods, including the Debug.Log calls and the assignments to bonusTime. I considered instead dividing by XDAY once up front and keeping the "Day" names. That would change what gets stored in BonusTime and break compatibility with values already saved on players' devices, so a pure rename is the right scope. The same kind of naming cleanup is happening in a few other classes (PlayerController, FinishMenuView, GameSceneManager), all behavior-neutral.

Nothing else should move. The guard on GetServerTime() <= 0, the TryParse fallback that makes days zero when bonusTime is unparsable, the bonusCount == -1 first-play branch, and the days > 0 increment all stay as they are. The log text keeps its "days: " prefix and ordering. A test should pin down this behavior: first play sets bonusCount to 0 and stores the server timestamp, a later call on the same XDAY bucket leaves bonusCount unchanged, and a call in a later bucket increments it once and stores the new timestamp.